When I move through results in the workspace search palette, nothing shows what a result actually is. I only see its name and a short detail. Nothing shows the code behind it. I want a preview of the selected result's declaration source, the same text the get_source_code tool returns for that symbol. This should work for both objects and members. Object results also need to point at the object itself in the same way member results point at their member, so that every result carries its owning object. Right now, judging a hit means opening it blind.

Today the palette wiring in SearchPalette passes only an activation callback, the logger and escapeClosesWindow. Activation opens an information dialog. It shows path.UriString when the hit's Target is a PrismPath and falls back to the Detail text otherwise. Member hits are built with hit.Member.Path as their target. Object hits are built with hit.Object.QualifiedNameReference, so they are probably not a PrismPath and fall into that fallback. Neither kind of hit sets ObjectPath, and nothing supplies a preview at all.

The palette control accepts a preview callback, so I'll pass previewFor. I won't invent a new source reader for it. The command line already answers get_source_code through SourceQuery.lookUpSourceCode(path, symbols, false), and the preview should say exactly what that tool says. I'll run the F# async with FSharpAsync.StartAsTask and hand it the palette's cancellation token, so a stale lookup can be dropped as the selection moves. I'll keep the trailing false argument as the existing caller uses it. Its exact meaning is unclear from here and still needs a look to confirm it gives the plain declaration. An Ok result yields found.ResultValue.Source. Any other outcome yields an empty string, so a failed lookup shows a blank preview instead of an error.

That lookup needs a PrismPath, and this is why object hits have to change. With QualifiedNameReference as their target, every object would preview as empty. I'll give object hits SymbolsQuery.objectHeaderPath(hit.Object) as their target, the path of the object's header. A useful side effect is that activating an object now shows a real URI in the dialog, as members already do. I'll also set ObjectPath on both groups. Objects get their own header path, and members get objectHeaderPath(hit.Member.Object), so every hit names its owning object the same way. What the palette does with ObjectPath beyond that probably deserves a check, but filling it consistently does no harm. The summary comment on the class should also say that the preview is the result's source from lookUpSourceCode.

Edge cases follow from these choices. A hit whose target isn't a PrismPath previews as "". A lookup error previews as "". Cancellation surfaces as a cancelled task from StartAsTask, and I should verify the palette swallows that and doesn't log it as a failure. The symbols captured by the lambda must be the loaded index, because a preview before loading finishes would miss. Calling objectHeaderPath twice per object hit is cheap, but a local would read better.

A test should check three things. An object hit's Target and ObjectPath both equal the object's header path. A member hit's ObjectPath is its owning object's header path. The preview of each returns the same source text that lookUpSourceCode gives for that path, and a hit without a path previews as empty.